Redundant numeric casts clutter the entity-action code, such as explicit float casts on values that are already promoted to float by the surrounding arithmetic. Remove them so the code reads more cleanly, without changing swing-speed or target-rotation results or the packet format.

In the update path, the swing speed is built as the owner's AttackSpeed total, cast to float, times BrimstoneGameRules.CalculateFreezePercentage(Owner), divided by 30f and multiplied by the attack animation area's width, then cast to byte. If CalculateFreezePercentage returns a float, which I expect but still need to confirm, the first multiplication already promotes the statistic total to float. The leading cast then does nothing. If it returned an integer type, dropping the cast would switch that step to integer arithmetic. So the return type decides whether this cast can go. In ReadFromPacket, the byte from reader.ReadByte() is multiplied by MathHelper.TwoPi, a float, so it is promoted without the explicit cast.

I keep the outer byte cast, the byte read order and the division by 256f, so behaviour and packet layout stay as they are. The same cleanup applies to matching spots elsewhere in the gameplay code. A test should round-trip a few rotation bytes, including 0 and 255, and check that TargetRotation matches the earlier results.